The ACTi NVR driver converts DateTime tick differences to seconds by dividing by a bare literal of 10000000. The magic number hides the intent and invites a wrong digit count. The conversion should state plainly that it turns ticks into seconds, with behaviour unchanged. This is part of a wider readability cleanup across the ACTi driver code.

In the recording setup, m_FileDuration is computed from the end and start ticks divided by 10000000. In the slide path, seconds since the 1970 origin is computed the same way. A reader has to count zeros to see that this means ticks per second. A typo of one zero would silently scale durations and positions by ten and still compile. The framework already exposes TimeSpan.TicksPerSecond as a long with the same value, so using it keeps the integer division and the long result exactly as they are.

I could instead subtract the DateTimes and read TotalSeconds. That returns a double and would change the truncation semantics that m_FileDuration and the logged position rely on, so I keep the integer tick division. Nothing else needs to change here. The sibling files get similar mechanical tidying: redundant casts, ternaries, and temporary variables. A test only needs to confirm that a known start/end pair yields the same whole-second duration as before, including truncation of fractional seconds.